In FriendController, the friend-sorting comparison for two offline friends and the getStringLength helper use meaningless local names like num, num2, num3 and num4. This makes the last-online ordering and the CJK-aware width counting hard to read and risky to touch. Rename these locals to say what they hold, and keep the behaviour exactly as it is.

When both friends are offline, the comparer parses each friend's GetLastOnlineTime() into a long and compares the two values. getStringLength walks the string and gets each code point with char.ConvertToUtf32. It skips one extra index when the code point is above 0xFFFF, meaning a surrogate pair. A code point within the 0x4e00–0x9fff range counts as 2 and anything else counts as 1. That range is the main CJK ideographs block. The names num2 and num3 hide this, so I'll call them cjkFirst and cjkLast. The code point becomes codePoint, the running total becomes length, and the two parsed times become lastOnlineA and lastOnlineB.

This is a pure rename. I won't touch the parsing, the inclusive bounds, the surrogate skip or the null check on st. I could also turn the hex strings into literals or pull the range out as shared constants, but that goes past a naming cleanup, so I'll keep the Convert.ToInt32 calls as they are. All of these names are locals, so callers don't need any changes. A test should pin down that getStringLength returns 0 for null, counts ASCII as 1 and counts a character in the range as 2. It should also check that offline friends are still ordered by ascending last-online time.